On Mono, when the main window is started through the program's own message loop, as Sub Main does it, a real mouse click on "Open a profile" does nothing: the window stays disabled and ignores input. Users cannot reach any function. The window should accept clicks from the moment it is shown, and a test with a genuine mouse click should prove this.

The Main_Frm constructor calls InitializeComponent, and during it a Resize fires that runs Rafraichit while the form is still hidden. Rafraichit probably decides the hidden form should not be usable and leaves it with Enabled off. On Windows that state is corrected later, but Mono does not enable the window of a form again once it is the running main form, so clicks never arrive. The simplest fix is to set Me.Enabled = True in the constructor right after InitializeComponent, so the form starts enabled before Application.Run takes it. I would rather do that than change Rafraichit's logic, whose disabling may matter in other states. I'll leave a comment explaining why.

The test has to use a real click, not a call to the handler, or it would pass anyway. It runs Main_Frm on an STA thread through Application.Run. On Shown, xdotool moves the pointer to the centre of BpWrite and clicks. With a new profile folder set up, the program should report "No profile database" and nothing else. Once that message appears, the dialog hook quits through MenuQuitter_Click. A 60-second join guards against a hang.